Presenter constructors name their parameters inconsistently. Some call an IInterviewContext "oModel", some call the dictionary service "oDirectoryService", and MainPresenter's parameters have typos and doubled suffixes. The names should describe what each parameter actually is, because misleading names make constructor wiring harder to read and maintain.

In Type2Page2_1Presenter the constructor takes an IInterviewContext but calls it oModel, then reads oModel.Model to cast to InterviewType2Model. That reads as "model of the model", which hides the fact that the argument is the context. The other Type2 presenters use the same misleading name. The type-one presenters already use oContext, so oContext is the natural name here and makes the pages uniform. This is a pure rename of a constructor parameter, so behaviour, the cast and the base call stay the same.

I could rename the parameter type or restructure the base call instead, but the type is correct; only the name is wrong. Positional callers and the container are probably unaffected. Named-argument call sites, if any exist, still need a look. The same clean-up goes to oDirectoryService and MainPresenter's field and parameter names. No new test is needed beyond the build still compiling and the pages still resolving.